Panel show/hide calls across the game pass bare numeric panel IDs, such as 209 for the alliance battle fight panel. Nobody can tell which screen a call refers to without looking it up, and a typo goes unnoticed. Every call site should refer to panels by a readable name.

In this battle logic, two branches end a fight that is not a plain win path and call LJUIUtils.Instance.HidePanel(209) before deciding what comes next. One branch handles the replay case, where stage 1 advances to stage 2. The other checks LJUIHelperFight.Instance.AllianceFightStageNum. The literal 209 is the alliance battle fight panel, but nothing in the code says so. The same pattern of magic numbers appears in arena, settings, prop-select and alliance screens.

I'll swap each literal for the matching named constant in LJUIGlobal, here IdAllianceBattleFight. Because this file sits under the Logic.Battle namespace, I qualify it as UI.LJUIGlobal. I'm not changing the show/hide API to take an enum, because that would touch every signature. Named int constants keep behaviour identical as long as each constant equals the old number. That is the thing to verify: every constant I use must map to the same ID as the literal it replaces. A good check is that the fight panel still closes at the end of stage 1 and stage 2 of a replay.